After an undo, or after importing a saved chart file, the transformer object the chart hands out is no longer the one its views and data reading use. Edits to that object, such as changing its grouping, are ignored when data is read again. The transformer obtained from the chart should stay live across undo and import, so that regrouping keeps working.

Right now the data source settings read "DataAnalysisTransformer" with a null existing object. Deserialization therefore builds a fresh transformer and discards the one callers already hold. Reading the "DataAnalysisViews" collection does the same thing for the "Default View": it gets its own transformer rather than sharing the chart's. An undo restores state through this read path, and so does an import. After either one, a reference someone kept, for example `kept` from `DataSourceSettings.DataAnalysisTransformer`, no longer feeds `ReadData`. I'll pass `transformers[0]` as the existing object so the reader fills it in place. I'll wrap that read in `fillingFields++`/`--`, the same guard the field refill uses just above it, probably so that filling in place doesn't fire change handling. Then, after the views are read and only if they were, I'll point the "Default View" at `dataSourceOptions.Transformers[0]`. I'll guard against a null `dataSourceOptions`, an empty `Transformers` list and a missing view.

I'm not cloning into a new object and swapping references. Anyone who grabbed the transformer before the read would still be left holding a stale object. The test should cover both paths. For undo: fire Show3D, undo, then change the grouping on the held transformer, read the data again and expect regional labels. For import: take the transformer reference before importing, regroup it by Product after the import, and expect Bolts and Nuts.